The Settings panel forgets most of what the user chooses. Power smoothing, workout text, workout text sounds, pedal to resume and interval sounds, along with gender and wheel circumference, are not carried from the server's member record onto the local member. They should be, so the choices survive a restart and match what the server holds.

The V2 adapter fills the local member entity from the server's member model. Today it copies Ftp, WeightKg and IsMetric. When Settings is present, it also turns SoundVolume into IntervalBeepVolume by dividing by 100.0. Everything else the server keeps is dropped on the way in. So even once the settings are saved upstream, a fresh sign-in or a refresh from the server would bring back defaults rather than the member's real values.

I'm adding Gender and WheelCircumferenceMm beside the other top-level fields. The four settings flags and the smoothing seconds go inside the existing null check on model.Settings, next to the volume mapping, so a missing settings block still leaves the entity alone. These are plain copies with no conversion; only the volume changes scale.

For this to work, the domain Member and MemberSettingsModel need the matching properties. The member service's save path also has to send the same fields back. A test should check that values saved through the settings view model reach the server, and that they come back after a restart.